The note judging and combo counting cannot be tested outside the game scenes, and a long note's combo has to add up to exactly what it contributes to the play's total. Otherwise full-combo and sync results come out wrong. The judging rules should live somewhere plain unit tests can reach.

The note model is moving into the BMSLib library so it can be tested on its own. There, `LongNote` keeps its subsections in `SubList` as `LongNoteSub` objects. `LongNote` also adds head, hold and tail combo to `JudgeGrade` when it is built. It hands out hold combo one at a time through `Combo`, and `RemainingCombo` gives the rest at the tail. In this factory, the long-note building loop still types each entry of `longNote.SubList` as `SubLongNote`, so it will not compile against the library.

I could keep the old name alive with an alias, but I would rather use one name everywhere. So the loop variable becomes `LongNoteSub`, and the sprite and sheath wiring around it stays as it is. Other scripts that mention `SubLongNote` probably need the same rename and still need a look. The test should pin down that the head, the sub combos, any number of hold ticks, then remaining plus tail add up exactly to `JudgeGrade.TotalCombo`.